A few local variables in the first-person controller have names that say the wrong thing. The camera-relative movement direction is called gravityApplied even though no gravity is involved. The horizontal facing vector in the look-down-from-behind helper is called back but points forward. In the respawn code, the player list is called player. Anyone reading the movement, camera or respawn logic gets misled by these names, and that makes bugs more likely when the code is edited. The names should match what each value actually holds, and behaviour must not change at all.

In the movement update, the vector built from the camera's forward and right axes, weighted by the normalized input, is stored as gravityApplied. Nothing gravity-related happens to it. In noclip it gets Vector3.up or Vector3.down added for Space and LeftControl and is then scaled by moveSpeed. In normal mode only its x and z feed movementVector, scaled by the crouch-adjusted speed, and the vertical part is handled separately through the grounded check and STICK_TO_GROUND_FORCE. So the name points at the vertical physics, which this vector has nothing to do with. I'll call it moveDirection, because that is what it is: a direction, not yet a velocity.

In computeLookDownAtFromBehind, the vector is Quaternion.Euler(0, currentEulerAngle.x, 0) times Vector3.forward, which is the yaw-only forward direction. The eye position is then found by subtracting it times distanceBehind. Calling it back invites a reader to "fix" the minus sign into a plus, which would put the camera in front of the player. Naming it forward makes the subtraction read correctly as "step back along forward". The other option, negating the vector and adding it, would also read fine. But it changes the expression, and I want a pure rename here.

In the respawn path, world.data.players is a collection, and it is indexed with indexOf and get, so it should be called players. The propId temporary is used only once, so I'll pass playerData.spawnPoint straight to world.tryGet. That adds no new evaluation order concerns: the playerIndex != -1 and prop != null guards and the fallback to the RespawnTransform position stay as they are.

Every one of these variables is local, so nothing outside these methods should be affected, though a quick search for any shadowing is still worth doing. No test should see any difference. The useful check is that noclip flight, crouch-scaled walking, the look-from-behind camera placement and respawning at an assigned spawn prop behave exactly as before. If there is a test around computeLookDownAtFromBehind, it should confirm that the eye still ends up behind the player along the yaw direction.